Connecting to Subiekt GT through the Sfera helper with a connection string that carries a SQL user id and password still falls back to Windows authentication. That happens unless the string also literally contains "persist security info=true". Mixed authentication should be chosen whenever credentials are supplied, so callers need not append that flag themselves.

Today the connection helper picks mixed authentication only when the lowercased connection string contains "persist security info=true" exactly. It parses a login and password out of the string first, but those parsed values play no part in the choice. A string with a user id but no such flag, or with spaces around the equals sign, ends up with Windows authentication. That is why the test appends "Persist Security Info=True;" to Cl_Connection.ConnectionString. The cleaner signal is whether a login was actually parsed: if vrlLogin is non-empty, the caller clearly means SQL authentication. I keep the literal flag check as an alternative so existing strings that rely on it still behave the same.

With that in place, the workaround in TheErpHelperConnectsAddsATransferAndDisconnects goes away. The test passes the plain connection string to Connect and still expects 0. This pins down that credentials alone select mixed authentication, probably provided Cl_Connection.ConnectionString carries a user id, which is worth confirming. A string with no user id and no flag should still get Windows authentication.